The signing form used for issued documents has confusing internal method names. Its designer setup method has a misspelled, non-standard name instead of the one the Windows Forms designer expects. The helpers that place a signature, an issued number or a date on a PDF page are named like button click handlers, even though no button triggers them; they are called from the PDF viewer's placement events with page coordinates. Please tidy these names so the form works cleanly with the designer and each method's name says what it does. Behaviour must not change.

The `FormSignIssued` constructor calls `InitializeSingDesignerComponent`, a method that builds the status strip and the other controls through a `ComponentResourceManager`. That is the usual designer-generated body, but it has an unusual name. The Visual Studio designer looks for `InitializeComponent` when it loads a form. Under a different name the form probably won't open in the designer, or edits made there will end up somewhere else. The name is also misspelled ("Sing"), which makes it look like a mistake rather than a choice.

The three private methods `btnAddSignature_Click`, `btnAddNumber_Click` and `btnAddDate_Click` take `(int pageIndex, int llx, int lly, int rotation)`, not `(object sender, EventArgs e)`, so they cannot be real click handlers. They are only called from the `pdfViewerSigner1_SignauAdded`, `_NumberAdded` and `_DateAdded` handlers, which pass the values from `AddSignatureEventArgs`. Each one opens a dialog: `PdfSignForm`, `CertificateSigningForm` with the issued number text, or `SignDialog` with the issued date. On OK it acts on the result, and then it disposes the dialog. Naming them like click handlers suggests buttons that may not exist, and invites someone to hook them up to a button wrongly.

I'll rename them `AddSignature`, `AddNumber` and `AddDate` and update the three event handlers. I'll rename the designer method to `InitializeComponent` and update the constructor call. I'm keeping the methods separate rather than merging them into one parameterised helper, because each builds a different dialog with different extra inputs; merging would be a refactor beyond a rename. I also won't rename `pdfViewerSigner1_SignauAdded`. It is wired to a viewer event and its odd name probably mirrors that event, so changing it means touching the subscription as well.

Before renaming, I need to check whether a partial `FormSignIssued.Designer.cs` already defines `InitializeComponent`. If it does, this would be a duplicate-member compile error. I'll search for it. I also need to check that nothing else in the project, or any event subscription in the designer code, refers to the old `btnAdd*_Click` names. Since these are private, any references should be inside this class. The bodies stay the same, so there is no runtime change. A useful check is that the form builds, opens in the designer, and that placing a signature, number and date in the viewer still opens the right dialog with the same page index, coordinates and rotation.